The Spurplan editor's switching-element classes (the "SchaltmittelStellen" types used by Rangierstraße, Zugstraße, Blockabschnitt, Mittelweichen-Teilfahrstraße and others) keep their state in the editor's own enum, Schaltmittelzustandtyp. The interlocking side already has an equivalent state type in the shared client/server interfaces. Keeping two parallel enums means values can drift apart, and any code passing a configured state between editor and interlocking has to translate. The editor should use the shared switch-state type directly, so the data model matches the interlocking and only one definition of the states exists.

Today ESTWRootRangierstrasseSchaltmittelStellen stores its state in a private zustandField of type Schaltmittelzustandtyp. It exposes that field through the Zustand property, which is serialized as a qualified XML attribute. The same enum type appears in the constructor parameter enumZustand, in the validity check and in the string-based setter that calls Enum.Parse. It also appears in GetAllStates, which lists the names AUS, Impulsausgabe and Umschalter_Pos1 through Umschalter_Pos4. The validity check rejects an entry that has neither Gleisfreimeldung nor Kontakt unless the state is AUS, Impulsausgabe or Umschalter_Pos2–Pos4, and it always rejects Undefined.

The problem is duplication rather than a bug. The shared interfaces assembly has the namespace ESTW.ClientServerInterfaces.ESTWStellwerk with a SwitchState type. I use SwitchState as a direct replacement, so I am relying on it having every member this file references: AUS, Impulsausgabe, Umschalter_Pos1 through Umschalter_Pos4, and Undefined. As long as those members exist under identical names, the type swap is purely mechanical. I should check that the underlying numeric values line up too, in case anything persists or compares them as integers.

I prefer this to keeping Schaltmittelzustandtyp and adding conversion helpers at the boundary. Converting would keep two sources of truth and add code that has to be kept in step whenever a state is added. Aliasing the old name to the new type would hide the change instead of finishing it. So I add a using for ESTW.ClientServerInterfaces.ESTWStellwerk and replace every occurrence in this file: the field, the property, the constructor signature, the is-not pattern in the validity check, the Undefined test, the Enum.Parse call with its fallback to Undefined, and the six Enum.GetName calls in GetAllStates. The logic stays the same. Same allowed states, same rejection of Undefined, same list order.

The XML side is the main edge case. XmlSerializer writes enum attributes by member name, so existing Spurplan files keep loading only if SwitchState uses the same member names. It also must not introduce XmlEnum attributes with different spellings. Enum.Parse on strings coming from the UI depends on those names in the same way. GetAllStates feeds selection lists, so its output has to keep matching what the setter can parse back.

This is not confined to one file. The Zugstraße, Blockabschnitt and Mittelweichen-Teilfahrstraße SchaltmittelStellen classes carry the same field, property, constructor and checks, and they need the same swap. The Blockabschnitt variant builds its state list with ToString instead of Enum.GetName, and its no-GFM/no-Kontakt condition includes Undefined where the others have Impulsausgabe. I leave that logic as it is and only change the type. After that I need to look at callers that construct these objects or compare against the old enum, such as dialogs and the Form1 code. I also need to check whether Schaltmittelzustandtyp can be removed once nothing references it, and confirm the project references the interfaces assembly.

A test should do three things. Load a saved track-plan XML containing each Zustand value and check that it round-trips unchanged. Check that GetAllStates returns the same six names in the same order. Check that the validity rules still accept AUS without GFM or Kontakt, still reject Umschalter_Pos1 in that case, and still reject Undefined.